In CardDragHandler, the begin-drag code keeps the current game data in a local variable called carrier. The name says nothing about what the variable holds. It makes the gift-planting branch hard to read, because nearly every line in that branch goes through carrier.Data. The same unclear name shows up in other handlers as well. I want the local to be named for what it is, the current game data, so the planting-field logic reads plainly. This is purely for readability. Drag behaviour, sounds, tweens and which planting fields get enabled or disabled must stay exactly as they are now.

The drag handler turns off raycasting on the card's Image and fetches the current GameData<Game, Player, Statistics> from GameHolder.Instance. It tweens the rotation toward the nearer upright and plays the "CardPickup" sound. In GiftPlantingPhase it then picks which planting field gets the hand-planting interaction. With two local players it finds the current player's field by that player's index in PlayerGuidsSorted and disables the other player's field. With one local player it uses field 0 and disables field 1. All of this logic is correct. The only problem is that every access goes through a local called carrier, and that name hides the fact that this is the current game's data.

I'm renaming the local to gameData, which matches its type and the getter that fills it. I thought about dropping the local and calling GameHolder.Instance.GetCurrentGameData() at each use, as the drop handler does in some of its checks. I decided against it. It would be noisier, it would repeat the lookup, and it could read a different object if the current game changed in the middle of the method. Keeping a single local with a clear name leaves the structure alone.

The rename must not shadow or collide with anything. The method already has locals like otherPlayer and targetAngles and fields like CardIndex and startAngles, and I need to confirm nothing else in scope is called gameData. Every reference in the method has to change, including the nested indexing into Players, GiftsToPlace and PlayerGuidsSorted. A missed one would fail to compile, so the compiler catches any gaps. I'm leaving the branch conditions, the choice between PlayerOneID and PlayerTwoID for the other player, and the field indices exactly as they are.

I'm applying the same cleanup alongside this. CardDropHandler gets the identical carrier rename in its highlight, unhighlight and GetGoldPreview code. The misnamed GetplantingField method becomes GetPlantingField, along with its caller in BohnusCardManager and a doc comment that refers to it. I'm also fixing the misspelled looserId and winnterId, and renaming a vague local called a to openRules. Any other callers of GetplantingField elsewhere in the project still need a search, because a missed one will break the build.

Nothing here should change at runtime, so a test only needs to confirm that behaviour is the same. In the gift-planting phase, starting a drag with two local players should enable the current player's field, at its sorted-guid index, and disable the opponent's. With one local player it should enable field 0 and disable field 1. Outside that phase neither field should be touched. A clean compile plus those checks is enough.